The quest board's detail-panel test checks two separate things in one long test: an open quest's name, description, reward line and progress bar, and a locked quest's prerequisite message. The open-quest part is now covered by a typed play-through of the start area's monolith quest screen, which reads the same panel in real play. Keeping both makes the unit test fragile and slow to read. This test should cover only what the play-through does not: hovering a locked quest shows a fully faded-in panel that names the quest to finish first.

The current test builds a Yurij CharacterData and gives Hoarder that hero plus 10 and 2 of two materials as rewards. It adds 20 materials, hovers the Hoarder slot and steps 30 frames for the fade-in. Then it checks the name "Hoarder", the description "Hold 50 gold", the combined reward string, and a single UIProgressQuest row reading "20/50" with a fill of 0.4. Only after that does it hover Tycoon and check the "Requirement" title and the coloured "Complete … Hoarder … first" description. The first half now overlaps with the typed start-area test, which asserts the monolith screen's name, complete value, reward line with the Yurij class and materials, and completion percentage through real input.

I'll cut the test down to the locked case and rename it to match. Hoarder still has to exist, because Tycoon's prerequisites point at it and the description must name it. It no longer needs a hero reward, so the CharacterData and the second material go, along with AddMaterial, since no progress is read. I'll keep rewardMaterial1 = 10 so the entry still looks like a normal quest. The other two entries stay so the board has the same four quests.

One edge case needs care. Before, the fade-in was checked on the open quest, and the locked hover only swapped the content of a panel that was already visible. Now the very first hover is on Tycoon, so the Step(30) and canvasGroup alpha of 1 assert whether a locked quest fades the panel in from nothing. That is worth keeping. The Requirement title and the description's StartsWith/EndsWith checks stay as they are. The armory gate walkthrough test elsewhere goes too, because the typed test's armory scenario walks through those gates.